The routine that writes numbers out in Polish words keeps its word tables in arrays whose names do not match what they hold. The array of single digits one through nine is named as if it held twenties, and the array of ten through nineteen has an unclear name. Anyone reading or fixing the number-to-words logic is misled about which table is used for which digit. The tables should be named for what they contain, with the explanatory comment updated to match. Output must stay exactly the same for every number.

The routine declares four string tables and fills them by hand. The one called Dwudziestki holds " jeden" through " dziewięć", the plain units, even though its name means "twenties". The one called Jidy holds " dziesięć" through " dziewiętnaście", the teens. Dziesiatki and Setki are named correctly. In the units branch, when Liczba[1] == 1 the code indexes Jidy directly by the units digit. Otherwise it indexes Dwudziestki by the units digit minus one. The comment there also names Jidy in its 17 example. So the logic is sound and only the names are wrong. That is a real hazard, because the next person to touch this code could "fix" twenties handling in the wrong table.

I'll rename Dwudziestki to Jednostki (units) and Jidy to Nastki (the Polish "-naście" teens), so they sit alongside Dziesiatki and Setki. I prefer a pure rename over merging the two arrays into one nineteen-entry table. A merged table would change the indexing: the teens table is indexed by the digit itself, with slot 0 holding " dziesięć", while the units table is offset by one. A merge would turn a naming fix into a behaviour change. The array sizes stay as they are, 10 for the teens and 9 for the units.

The edge cases to keep intact are the ones where the indexing differs. With a tens digit of 1 and a units digit of 0, the result is still " dziesięć" through Nastki[0]. The condition Liczba[J1] > 0 || Liczba[1] == 1 stays unchanged, so a units digit of 0 outside the teens still yields an empty string, and Jednostki[-1] is never reached. Every renamed reference has to be updated together: the declarations, all nineteen assignments, both uses in the units branch, and the comment. Any other place in the file that uses the old names still needs a look, because the build will break on a missed one.

Tests should fix the output for representative values: 1, 9, 10, 11, 17, 19, 20, 21, 100 and a three-digit number with teens such as 115. They should also check that the string produced for each one is unchanged by the rename.